The response and error handlers in the operation view marshal work onto the UI thread by wrapping each lambda in an explicit System.Action cast before passing it to Dispatcher.Invoke. The casts add noise and hide what the handlers do, and the neighbouring contact-info code has the same clutter where it casts the config service to the interface it already is. I want these redundant casts gone so the handlers read cleanly. Behaviour must stay exactly the same: the same UI-thread dispatch, the same message boxes and the same logging on success and failure.

Right now every UI update coming back from a REST callback goes through this.Dispatcher.Invoke((System.Action)(() => { ... })). That covers the submit callback factory, IgnorePatchResponseHandler, IgnorePatchRequestErrorHandler, the submit error handler, SubmitResponseHandler, ModulesGetResponseHandler and the modules-get error handler. Each body either branches on response.Code == "0" and then shows ScpMessageBox or calls LoggerUtils.ExceptionLog, or just shows an error message box with errorMsg. The explicit cast adds an extra pair of parentheses to every call and makes the closing lines harder to match.

The cast is only needed when the sole overload available is Invoke(Delegate, params object[]), because a lambda cannot convert to the abstract Delegate type. WPF's Dispatcher also offers Invoke(Action), and I should confirm that the project targets a framework that has it. If it does, the compiler binds a parameterless lambda straight to that overload. Invoke<TResult>(Func<TResult>) is also a candidate, but none of these bodies returns a value, so inference for it fails and Action wins. I'll keep that edge in mind: a lambda that ends up returning something would quietly bind to the Func overload. None of the bodies here do that.

I'm staying with synchronous Invoke and not moving to BeginInvoke or InvokeAsync. That would be a real change, because callers would no longer wait for the message box or the module list update. The task is cosmetic, so semantics stay put. Both overloads should run the delegate synchronously on the UI thread, probably at the same priority. I still want to check that an exception thrown inside the body reaches the caller the same way through the Action overload as it did through the Delegate one, since the legacy path may wrap exceptions differently.

The same cleanup applies to the contact-info code, where this._contactInfoConfigService is cast with "as IConfigFileService<ContactInfoConfig>" before Read and Write in the load path and the save path. That field is probably already typed as that interface, which makes the cast a no-op. Calling Read and Write directly also removes a trap: if the as-cast ever failed, it would produce null and a NullReferenceException at runtime. A direct call fails at compile time instead. I need to check the field's declared type before making that edit. Nothing else should need to change, and I'll keep the existing indentation of the lambda bodies so the edits stay small.

For verification, a build confirms that overload resolution lands where I expect. The behavioural checks to pin down are these. A response with Code "0" still takes the success branch on the UI thread. A non-zero code still shows the error box through Window.GetWindow(this) where it did before and logs with the same resource keys, "0003", "0008" and "0002". A transport failure still shows errorMsg, falling back to response.ErrorMessage where the handler does so. Saving contacts still writes them back in panel order with IsLastUsed on the checked entry.